On the individual member's page for editing a house-for-rent listing, saving writes to whatever listing the hidden ID on the page points to. Nothing checks who owns that listing. A member should only be able to change their own listings. Any other attempt should leave the record untouched and return them to their listing page.

Right now the save handler loads a HousehireDT by the value in Hidden1, copies the form fields onto it and saves it. It never compares the record's memsid or memtype with the logged-in user. Hidden1 travels with the postback, so the record that gets saved is whichever one that value names at submit time. Checking only when the form first loads would not cover this. So I check right after the Get call: memsid must equal Convert.ToInt32(Session["Geren.ID"]) and memtype must be "个人". The memtype test matters because agency listings probably share the same numbering, keyed by Company.ID with memtype "中介". A matching number alone is not enough. On a mismatch I redirect to hirelist.aspx and return before any field is assigned.

If Session["Geren.ID"] is missing, Convert.ToInt32 yields 0, and that should not match a real owner. Still, I want to confirm no listing is stored with memsid 0. The other edit pages need the same guard: sell, hezu, the agency lend and sell pages, and the company loupan and jiazhuang pages. The company pages check against Session["Company.ID"].

A test should confirm three things:
- The owner can still save.
- Another member's ID redirects and leaves the record unchanged.
- An agency record with a matching memsid is refused.